Several test classes each build their own host form the same way. Each one places a form at the origin, adds controls, shows it, and pumps messages for a while. They also each repeat their own message-box handling. The list-bar click tests carry another copy of this setup, plus try/finally blocks that close and dispose the form. I want this boilerplate gathered into one shared place so every test shows its controls the same way and the tests stay short.

Right now the list-bar test's Open helper builds a Form at (0,0) with a 220×300 client area. It adds the ClickView, calls Show, and runs a loop of Application.DoEvents with a short sleep ten times, then refreshes the view. Each of the three tests wraps its body in try/finally and calls form.Close and form.Dispose. BaseControlTests has its own Shown that sets Size rather than ClientSize, and another class uses a Host helper that never shows the form. The same few lines have drifted into slightly different variants. I'm moving the show-and-pump logic into the shared Ui class as Shown(width, height, controls). It sets ClientSize, so callers that used to set the outer Size get a somewhat larger window. BaseControlTests should probably get a quick check that its 600×400 layouts still behave. The note-list test now sets Dock = Fill on the list itself, since the old Host helper used to do that for it.

In this file, Open becomes a single call to Ui.Shown(220, 300, view), followed by the existing Refresh. The try/finally blocks turn into using (form). Dispose on a shown Form closes it, so dropping the explicit Close should be fine. The message-box helpers move to Ui in the same pass, split into Answer for a single box and CloseMessages for sweeping. The tests should still pin the same behaviour: the clicked bar and item, scrolling to a later bar, and SelectItem expanding bar 2.